The helper class in Selnetix.Comm.Helper can AES-encrypt and decrypt text, but it cannot produce an MD5 digest. Callers need a plain 32-character lowercase hex MD5 of a string, hashed over its UTF-8 bytes. A shared helper keeps every caller producing the same form and avoids ad-hoc copies.

Today the class offers only the AES pair: encrypt, and a decrypt that returns the input unchanged when it is null or empty and otherwise Base64-decodes, decrypts with Key and reads the result as UTF-8. Nothing here hashes. Other code probably needs an MD5 to compare or store, and it should match what other systems compute. That means fixing the encoding to UTF-8, which is already the text encoding in this class, and the output to lowercase two-digit hex per byte.

I'll add a static method next to the AES ones. It creates the MD5 with MD5.Create inside a using block, builds the string in a StringBuilder sized to 32, and formats each byte with "x2". I'll fully qualify System.Security.Cryptography so no using directive has to be added to the file. Unlike decrypt, there is no empty-string shortcut here. A null argument will throw from GetBytes, while an empty string hashes normally. A test should check the digest of an empty string and of a non-ASCII string, and confirm the output is always 32 lowercase characters.